The counter-template definitions still refer to the type and period by the old SCREAMING_CASE enum members TypeCounter.INTEGER and Period.DAY. The enums now use different, PascalCase members, so these titles must refer to the current names and keep compiling, with their meaning unchanged.

Right now CommonTitles defines CountOfLaunches and CountOfLaunchesWithoutProdVerAndStaticClient with TypeCounter.INTEGER and Period.DAY. The enums are being reworked: the simple per-event counter is now called SimpleCounter, and the daily period is now called Day in PascalCase. Once those old members are gone, every title class that references them stops compiling. The appointment, inspection, med-card, report, internet-recording and ЕГИСЗ titles all make the same calls, so they all need the identical substitution, and probably other callers outside the title classes do too.

I am only swapping the member names. Both templates keep their Russian title, their increment of 1 and their trailing flags (true/true and false/false). The doc comment on the second template stays accurate. I am not adding obsolete aliases to the enum, because that would leave two names for one value. A test should assert that each title still maps to the simple-counter type with a daily period and keeps its flags. If the numeric enum values changed, stored or serialized data probably needs a check.